Loading inter-company bank API transactions breaks when a credit account number has four or fewer characters, because masking that value errors out. Short account numbers should load without failing, and longer ones should keep being masked as they are now.

While building each objBankAPI_Trans_IC from the data row, I take CREDITACC.Length as remainingChar and replace every occurrence of the part before the last four characters with X's. The guard only requires remainingChar > 0. For lengths 1 to 3, remainingChar - 4 is negative, so Substring and new string('X', ...) throw. At length 4, Substring(0, 0) returns an empty string, and Replace with an empty oldValue throws too. One short account therefore breaks the whole load. I'll raise the bound to remainingChar > 4. That way masking only runs when there's at least one character before the last four.

For short values I'm skipping the mask rather than adding a separate padding or full-mask branch. That leaves CREDITACCMask at whatever it defaults to, so I should check how callers show an empty mask. CREDITACC.Length is read before the null/whitespace check, so a null CREDITACC probably still needs a look. Tests should cover lengths 1 through 4 (no exception, no mask) and length 5 (every occurrence of the first character becomes X).